FacebookController still calls DebugUtils.DebugError and StringFormatter.FormatString. Other files are moving to DebugUtils.LogError and StringFormatter.GetCurrencyLocalizedString, so these calls probably no longer build. This controller needs to use the current helper names, with logout, session and discount-price behaviour staying the same.

In SM_fbLogout and in the Android session check, FacebookController logs through DebugUtils.DebugError. The discount branch builds product.priceString with StringFormatter.FormatString, passing the "message_format" string, the price and the decimal count (clamped at zero). Other callers across the project are switching to DebugUtils.LogError and StringFormatter.GetCurrencyLocalizedString. PricingLabel is switching from StringFormatter.Combine to GetCurrencyLocalizedString, calling it with a key, a price and a decimals argument. Since other files change too, the old names are probably going away, and this file has to follow or it stops compiling.

The simplest fix is a straight rename. The log messages keep their text and the formatter keeps its three arguments in the same order, so no call site needs reshaping. I still need to confirm that GetCurrencyLocalizedString takes the format string and decimals the way FormatString did, especially for decimals of zero. A test should check that a discounted product's priceString is unchanged for a given format, price and decimal count. Logout and session-validity logic stay exactly as they are.